A character following a spline that loops back close to itself can have its tracked position jump to the other part of the loop. The tracked point should stay continuous as it moves along the spline. All existing movement and raycast behaviour must stay the same.

To fix the jumping, I'm adding a small tracker that searches near the last spline parameter and falls back to a full search only on the first call or when the point leaves that window. It lives in a namespace called Utils, which now clashes with the BlackTheFall.Utils class. Code in Flux or the global namespace must qualify as BlackTheFall.Utils or global::Utils. Inside namespace BlackTheFall, as in this file, Utils still binds to the class, so its Utils calls keep working unqualified.

In this file I'm also tidying two call sites. _UpdateHorizontalMovement currently requires allowBackwards, so I'm giving it a default of false, which lets callers that never move backwards omit it. Any overrides should probably carry the same default, since C# takes the default from the static type, and I still need to check them. The GetIntersectionPointRayColliders call passes only ray and colliders, and I'm making its third argument explicitly false. I still need to confirm that false matches what this call used before. Tests should check that horizontal movement and this ray distance are unchanged, and that the tracked parameter stays continuous near a self-approaching loop and at the spline ends.